Some field map objects crash the game. Querying camera-animation data for an object with no camera animation assigned, or asking whether an unknown object's animation has finished, throws instead of returning a result. Separately, a camera motion that has already played can reset wrongly to the default pose. Both should behave gracefully.

In the camera reset path I decide whether to fall back to the default pose by checking mot.repeat_num. The block it guards restarts the motion from its loaded delay and repeat count, so the condition should probably test the loaded value, _repeat_num, rather than repeat_num. repeat_num is likely the live counter that reaches zero once the motion has played out. Testing the live counter would leave the camera at the origin for a motion that should be replayed. I still need to confirm that _repeat_num holds the loaded count.

Two guards fix the crashes. The lookup near line 1102 indexes m_canim[obj.canim_id] without checking for a negative id, which probably marks "no camera animation". I'll make it return 0 in that case, as it already does when no exceeds that entry's ndata. The end-check near line 1188 calls GetMapObjPtr and uses the result without checking for null. I'll return 1 ("finished"), as the method already does when m_canim is null. Tests should cover a negative canim_id, an unknown obj_id, and a motion whose live counter has run out.